Some local names in the group exchange and trade inventory code say little or the wrong thing. Subdivision takes a parameter called "array", PickItem loops over "itemSlot2", and TradeInventoryUI.CreateInventoryItems keeps the held weapon in a variable called "weaponSlot" even though it holds an Item, not a slot. These names make the distribution and equip logic harder to read and review. Rename them to say what they hold, with no change in behaviour.

Subdivision walks the given ItemSlot array and deals each entry from tradingTableInventory to a character by index modulo 3. Index 0 goes to secondOtherCharacterInventoryUI, index 1 to firstOtherCharacterInventoryUI, and index 2 to activeCharacterInventoryUI. Calling the parameter "array" repeats its type and says nothing about its contents, so I'll call it "slots". In PickItem the loop variable "itemSlot2" sits right beside the running best "itemSlot", and the compound condition mixes them up easily. Calling it "candidate" makes the comparison read as "candidate beats current best". The condition keeps its exact form: skip DisabledItemSlot, prefer a strictly higher value by default or a strictly lower one when lowest is set, and take the first eligible slot when itemSlot is null. In TradeInventoryUI, "weaponSlot" holds character.HeldWeapon, an Item, and it is compared with slot.item to set canvasManager.Equipped. Naming it "weapon" removes the hint that it is an ItemSlot.

I'm doing plain renames, not restructuring. I could fold the two branches of PickItem's condition together, but that risks changing how ties and precedence behave, and this work is only about readability. All three names are local, so callers don't change. A named-argument call to Subdivision would be the one exception, and that still needs a quick search. There is nothing new to test. Existing checks on distribution order, highest and lowest picking, and marking the equipped slot should pass unchanged.